The stage 9 playthrough test is supposed to show the stage can be played, but it calls popup methods straight on the components (the world map's magnet, the number lock's dials and pin, the floor valve's pipe and handle, the secret board's blocks). A missing or miswired button in the stage setup would never fail it. I want the test to drive these steps through the clickable objects, the way a player does. It should also check that the lock cannot be opened before it is solved and that the board ignores taps once solved.

Right now the test reaches past the scene. It gets `S9_Popup_5` and calls `Set_Magnet()`. It calls `Set_Pin_Press`/`Set_Pin_Release` on `S9_Popup_6` and turns the dials with `SendMessage("Button_N_Press")`. It calls `Set_UsePipe()` and `Use_Handle()` on `S9_Popup_2`, and `Block_N()` on `S9_Popup_4`. Every one of these works as long as the method exists, so the test says nothing about whether a collider or press/release delegate actually routes a tap there. `SendMessage` is no better: it still bypasses the input path.

I'm switching these steps to `Click("S9_Popup_X", "Method")`, which probably fails the test when `Host.Click` finds no clickable object bound to that call. For the board I use the `Buttons` helper with the `Block_` prefix and the order 2, 1, 4, 5, 7, 9, then a final `Block_2`. I keep the `numbers` lookup only for the `Get_IsSuccess()` check, which reads state rather than acts, and the `board` lookup for its `Get_IsSuccess()` check and the `Buttons` call. The stage setup has to change alongside this. The map gets a `Set_Magnet` call. The lock gets `Set_Open` plus a `ButtonEvent` on each of the four `Num_` sprites and on a new `Pin`, with press and release delegates for `Button_N_` and `Set_Pin_`. The valve gets `Set_UsePipe` and a `Handle` button for `Use_Handle`, and the slide puzzle's blocks become buttons calling `Touch_Block_N`. Without that wiring the new clicks would fail, and those failures are exactly the gaps I want exposed.

The tricky part is timing. On the lock, `Get_Item` already must not be clickable before the code is entered, and `Set_Open` now gets the same check. So the open tap only succeeds after pressing and releasing the pin on 7 9 2 5 clears stage 3. On the secret board, once the last `Block_2` clears stage 4, `Host.Click("S9_Popup_4", "Block_2")` should return false, so a solved board can't be disturbed. How it gets disabled is up to the popup, and I should check that it really does refuse.

The test should then pin down several things. Each step succeeds only through a real tap or hold. The first pin press with nothing entered does not solve the lock and does not clear stage 3. The correct dial counts followed by the pin do clear it. The valve turns the gas on after half a second. And the lock's open tap and the board's blocks are unavailable outside the states where they make sense.